The filter text box on the log viewer's toolbar is cramped at its default size, so typing a useful filter is awkward. Clear also sits after the filter, away from the other actions. The filter box should be wider, with Clear grouped before the filter.

Right now the toolbar builds filterBox as a plain ToolStripTextBox, which gets its default narrow width. The items go in this order: the Errors, Warnings and Messages toggles, a separator, the "Filter:" label, the text box, another separator, and then the Clear button. Two things follow from that. The filter field is small for the text people type into it. Clear ends up at the far end, separated from the other buttons by the filter group. I'll turn off AutoSize on the text box and give it an explicit Width of 160. That gives a steady, wider field without doing any layout math at resize time.

I also want to reorder the items so Clear follows the toggle buttons. The order becomes: toggles, separator, Clear, separator, "Filter:" label, filter box. That way the filter sits last as its own group. The TextChanged wiring to Presenter.DisplayFilter and the Click wiring to Presenter.Clear stay exactly as they are. Only placement and size change. A UI test could check the item order and that filterBox.Width is 160.